Each test class (drawing, start, file, frame/layer, selection) keeps its own copies of the colour constants and a key-press helper. The helpers behave subtly differently in how and when keys are released. Consolidate them so every test presses keys the same way and stays easier to maintain.

Right now DrawingTests declares its own White, Blue and Clear Color32 values and its own Press. That Press holds all the keys for one frame and then releases them together in a second frame. The other test classes each have near-copies, and all but StartTests' differ. FileTests releases keys last-first, one frame each. FrameLayerTests releases the last key before the others. SelectionTests takes a "LeftControl+Z" style string. Because of these differences, a shortcut can pass in one class and misbehave in another, depending on when the editor sees the modifier go up.

I'm moving the colours and a single Press into EditorTest as protected members. That Press accepts either separate arguments or plus-joined strings, and releases keys last-first, a frame each. Within DrawingTests I just delete the local copies, and the calls keep compiling against the base. The release order does change for its presses, though, so its tests still need a run to confirm the timing doesn't break any shortcut. The other classes also have to drop their copies.